An analogue link on a sensor whose range starts at 0, such as a level sensor with range 0 to 100, is written out wrongly when the project is saved to the Dupline config file. The limit value is computed by dividing by the sensor's minimum range, so a minimum of 0 breaks the calculation instead of producing a usable scaled limit. Sensors with a zero-based range are common. The wanted result: such links save a proper limit line, treating a range from 0 like a range from 1 because the low-range scale is based at 0.1 either way.

In the config writer, the limit conversion for log-scale sensors divides Limit by minRange and multiplies the quotient by 10. It then takes log10 and scales the result, so Limit 50 with MinR 1 gives log10(500), about 2.7, times 42, which is 113. When the product data gives a sensor a minimum range of 0, that division is by zero. With decimal arithmetic this probably throws, so saving the project fails or the limit is never written. The cause is only this divisor. The rest of the formula is fine.

There are two obvious fixes. One is a special branch for minRange equal to 0, and the other is clamping the divisor. I'll clamp with Math.Max(minRange, 1). The low-range scale is anchored at 0.1 whether the range starts at 0 or at 1, so a zero-based range should encode exactly like a one-based range, and one expression says that without a second code path. A comment will record that reasoning. A minRange between 0 and 1 would also be raised to 1 by the clamp. I still need to confirm that decimal minimums can really occur for these sensors. A negative minRange would be clamped too, and I'd like to confirm that cannot happen on the log path. The linear branch above is not touched.

For the test, I'll extend the round-trip fixture in the config-loader test suite with a sensor product that needs this path. It is a DKC module, an input with an AnaLink signal, range 0 to 100 and scale factor 2. Then the save-and-load test adds an Fx_AnaLink whose sensor is that DKC signal, with MinRange 0, MaxRange 100, Scalefactor 2, and a primary limit of LowLimit 0, HighLimit 50, Valid true.

The assertion checks that the saved file contains "\t[LIMIT 1]\r\n\t0,113,0\r\n". The value 113 matches the comment's worked example for MinR 1, which shows that a 0 minimum now encodes the same way. The test also keeps the existing check that the project loads back equal, so the new link has to survive the round trip as well.